Several local variables in the level and enemy code have names that don't say what they hold. Examples are `numTimes`, which holds an angle, plus `rand`, `random2` and `x`. Readers have to work out each one's purpose from how it is used. They should be renamed to describe their role, and behaviour must stay exactly the same.

In the third wave of this level, a loop runs six times. Each pass adds 2π/6 to a running double called `numTimes`. That value is used to place an `EnemyFakePlayer` 700 units from (640, 360) along that direction, with a velocity of 300 pointing back inward. So `numTimes` is not a count of anything. It is the current angle around the circle, and the name misleads anyone reading the cos/sin calls. I'll rename it to `angle` everywhere it appears in the loop.

This could also be rewritten to compute the angle from `j`, which would remove the accumulator. I'm keeping the accumulation as it is so the spawn positions stay exactly the same, including the first enemy at 2π/6 rather than 0. The sibling files get the same purely cosmetic treatment, such as `toTarget`, `speedModifier` and `charge`. No test needs to change. A spawn-position check for this wave should still pass unchanged.